In the monologue dialogue trigger, the guard flag has the opaque name `z`, and only a comment explains that it stops a second trigger entry from restarting dialogue that is already playing. Give it a name that states its purpose, without changing behaviour, so the component is easier to read and maintain.

The private bool `z` is set in OnTriggerEnter2D when a CH_movement collider enters and the flag is false. texting() then checks it: while it is set, it shows NXPSD and advances through Node. Otherwise it hides NXPSD, clears the flag and destroys the object. The single-letter name says nothing, which is why a comment was needed to explain it. Calling it `running` makes the condition `character & !running` read for itself. I keep the comment but reword it to use the new name.

This is a pure rename. The field is private, so the effect is probably limited to this class. Still, there is no need to check whether the field is serialized under its old name anywhere, because a private non-serialized bool has no saved data to lose. Every read and write has to switch over together: the guard, the set in OnTriggerEnter2D, the check in texting(), and the reset in the else branch. A test should confirm that re-entering mid-dialogue still does not restart it.